The unit classes carry a pile of alias properties that all return the same transform, such as gamePoint, thisTransform, CachedTransform, m_transform and mTransform. Call sites mix these names freely, so readers can't tell at a glance that they are the same value. The unit code should read each unit's transform under the single canonical name, TransformComponent, everywhere. Camera setup, decoys, captures, bosses and other units should keep behaving exactly as they do now.

In the battle's start-camera setup, the code takes the main camera's position and sets its z to the boss's depth through boss2.gamePoint.position.z (and boss3 in the second branch). It also sets DefaultCameraTargetPos from GetKing().gamePoint.position. On UnitBase, gamePoint is only a getter that returns TransformComponent, so every one of these reads is already the same transform. Because the alias adds nothing, I can switch each call to TransformComponent.position without any change in behaviour. The raid big-boss offset (CameraOffsetZ), StartProductionTime and StartProductionCameraPosition stay as they are.

I am dropping the aliases rather than keeping them as documented forwards, because several near-identical names invite drift and hide which member is real. Once gamePoint, thisTransform, CachedTransform, m_transform, mTransform, nWave, nTroopIndex, qgq and the unused DamageData aliases leave UnitBase, every caller has to move to the canonical member. That includes SwipeDecoy, SwipeCapture, SwipeBossWyvern and probably other files, and the compiler will list them. Some short aliases such as _transform, qgr and effectPoint probably still have callers, so I keep those for now. A check should confirm that the start camera's z and its target position match the king and boss positions, in both raid and non-raid modes.